In the plugin's conversion code, every spot that copies a CPF/CNPJ choice from the generic nfsetipos types into the provider-specific tcCpfCnpj picks the target value by casting 0 or 1 to ItemChoiceType. This relies on the target enum declaring Cnpj first and Cpf second. If that order is different or ever changes, a CNPJ goes out tagged as CPF, or the reverse, and the provider rejects or misreads the document. The mapping should select the target enum members by name, so each identifier keeps its right type whatever the enum order.

Today each conversion of a prestador, tomador, intermediário or NFS-e identification does the same thing. It compares the source ItemElementName with nfsetipos.ItemChoiceType.Cnpj. Then it produces the integer 0 for a match and 1 otherwise, and casts that integer to the local ItemChoiceType. The same pattern sits in the lote RPS sender, the per-declaration prestador, the tomador, the intermediário, the lote query, the NFS-e identification inside what looks like a cancellation request, the query by RPS and the query by range.

The cast is the weak point. It assumes the local ItemChoiceType has Cnpj at underlying value 0 and Cpf at 1. That is the usual order for xsd-generated choice enums, but nothing here checks it. I need to check the local enum's declaration. If Cpf comes first, every CNPJ is serialized under the wrong element name today. Even if the order is right now, regenerating the schema classes could silently flip it. The compiler won't complain, because an integer cast to an enum always compiles.

The fix is to let the ternary return the enum members themselves, ItemChoiceType.Cnpj or ItemChoiceType.Cpf. Then the mapping no longer depends on underlying values and is checked by name at compile time. Another option is to cast the source enum straight to the target enum. That has the same order problem on both sides, so I won't do it. A mapping by Enum.Parse on the member name would also work, but it moves the failure to runtime and adds string handling for a two-value choice. A small shared helper would cut the repetition. But the change is mechanical, and keeping it inline at each site keeps the work focused. I may still pull it into a helper later.

On edge cases, the ternary still treats anything that is not Cnpj as Cpf, as before. If the source enum ever gains a third member, it falls into Cpf silently. That behaviour doesn't change here. I also need to make sure the unqualified ItemChoiceType in this file resolves to the provider's type and not to nfsetipos. The existing cast already used the unqualified name, so the resolution stays the same. In the object initializers the conditional expression needs no extra parentheses, because assignment binds more loosely than the conditional. The multi-line intermediário assignment likewise parses without the old wrapping.

I need to look for other places in the file that map the same choice with the same cast, outside the hunks I'm touching. The reverse direction, from a provider response back into nfsetipos, probably needs the same treatment if it exists. If other plugins share this pattern, they deserve a look too, though I am only changing this file now.

A test should build a source request with a CNPJ prestador and a CPF tomador. It should run the conversion and assert that the resulting ItemElementName values are ItemChoiceType.Cnpj and ItemChoiceType.Cpf respectively, not just integers. Ideally it also serializes the result and checks the element names in the XML. One case per converted message type would pin the intermediário and the query paths as well.